Text values containing backslashes, such as a Windows-style company logo path like "logos\o'neil.png" or a location description, should come back exactly as saved. The tests currently use only forward slashes, so nothing would catch a backslash being dropped or misread on the way to the database.

CompanySettingsAreSavedAndReadBack builds a Company with Logo "logos/o'neil.png", calls CompanyManagement.UpdateCompany twice, and checks that objError.Message is empty before reading the settings back. The apostrophe already tests quote handling, but the forward slash never tests backslashes. Logo is most likely a Windows path, so backslashes are realistic. If the data layer builds SQL by doubling apostrophes only, a backslash could be read as an escape and the stored text would change. How the values reach the database still needs a look.

I'd rather change the existing value to "logos\o'neil.png" than add a new test. One string then covers both the apostrophe and the backslash, and the test keeps its double update. LocationsAreAddedListedAndFoundByCode gets the same treatment with "South gate\B" and compares the read-back description exactly. Both tests should assert that the text read back matches character for character, not just that no error is reported.